Copy and paste ignores the drawing plane. Objects copied while the XY plane is current and pasted after switching to XZ land in exactly the same world position as before. They should be re-placed onto whatever drawing plane is current at paste time. A circle copied in XY at (100, 250, 0) should then come back at (100, 0, 250) standing in XZ, and in its original place if XY is current again.

Right now the copy/cut handler clones the selected objects straight into `clipboard`. Paste clones those clones again, calls `UpdateAttributes`, and adds them to the model inside an undo frame. The drawing plane plays no part at either step, so what is pasted is always a world-space duplicate. The fix is to record the drawing plane active at copy time with the payload, and at paste time map the objects from that plane into the current one. A copy→paste mapping leaves objects where they were when the two planes match. I'll put this in a small helper, `ClipboardWorkPlanePlacement`, rather than inline it in the command switch, so copy and paste share one model of what the payload is. When there is no view, both sides fall back to `Plane.XYPlane`, which keeps the old behaviour.

The test should pin down both directions with a single clipboard. Pasting the XY circle with StandardXZ current must give centre (100, 0, 250) with a normal along ±Y. The normal check should accept either orientation, since the XZ plane's normal sign depends on its axes. Switching back to StandardXY and pasting again must reproduce the original centre and a Z normal. That also shows the clipboard itself is not changed by the first paste.